The rate setup page in the Challan Register crashes with a null reference error in two situations. It fails on load when the rate setup data comes back empty, or when the stored "bifurcate challan amount" default doesn't match any of the radio options. It also fails on save when no bifurcate option or e-pay bank is selected. The page should tolerate missing or unexpected data: load without error, leave unmatched options unselected, and save whatever the user actually chose, passing nothing for empty choices. That way users can still open the page and store their defaults.

GetJsonData calls dcn.FillDataset("Usp_Cr_RateSetup") and then sets dsData.DataSetName straight away. The very next line checks dsData for null before renaming the first table, so the code already admits the dataset can be null, and the DataSetName assignment needs the same guard. Further on, when the default setup row has a non-null BifurcateChallanAmount, the code calls RblBifurcate.Items.FindByValue(...).Selected. FindByValue returns null if the stored value isn't one of the list items, so a stale or unexpected value in the database makes the page throw.

The fix is narrow. I'll guard the DataSetName assignment with a null check. I'll also add a FindByValue(...) != null condition to the existing DBNull check, so an unmatched value just leaves the list without a selection and isn't treated as an error. I could cache the ListItem in a local, but keeping it inside the existing condition keeps the edit small. The PayMode branch has its own DBNull guard and doesn't change.

In the save handler, RblBifurcate.SelectedItem.Value and DdlEPayBank.SelectedItem.Text are dereferenced without checks. Either one is null when nothing is selected. I'll pass null in that case instead, and let usp_Coo_DefaultSetup with QType 7 receive a null parameter. Whether ExecNonQry turns a C# null into DBNull properly, and whether the procedure accepts null for @BifurcateChallanAmount and @PayBank, still needs a look. A test should cover a null rate setup dataset, a stored bifurcate value with no matching list item, and saving with no radio or bank selection, and confirm each one completes and redirects as expected.